Several gameplay rules are pinned only by rule tests that drive the level, lives, checkpoint and bike classes directly, and those tests are being dropped. The same behaviour should be checked through scripted play instead. Today's play tests also overlap. The crash tests split across two methods, and so do the bike-input tests. Nothing checks four things through play: that a pending level records the last played level when it starts, that a grounded front wheel alone allows no jump, that a faster run through a different checkpoint branch replaces the saved best whole, and that only one ragdoll fires. The coverage should stay the same or grow while the suite gets smaller.

The play tests run scripted input through the harness and check the printed output and the saved prefs. Some rules are also checked by rule tests that build objects by hand. These include the pending lives level, checkpoint best runs, and probably the bike input. Those rule tests are going away, so I want each rule they covered to have a play-level check here. Where two play tests already share a setup, I will fold them into one.

The lives-pack test already plays a refused level, then buys lives and accepts. The level starts from the pending state. That is the right spot to assert that the saved prefs hold "desert-1" under lastPlayedLevelId. The rule test used to check that. I will read the saved prefs once into a local and assert all three values from it, rather than reload them three times.

For the bike, I will merge the two input tests into one script. It starts with a lean before the first throttle, which must leave angular velocity at zero. Then the throttle must post Engine_Running, and exactly once. A single regex match count covers "once", and a before-throttle check covers "not earlier". The brake must then cut the rear wheel's spin to under a tenth of its value. After that come the existing lean-back and lean-forward checks. The jump part needs care. First, a grounded front wheel must not allow a jump, so vertical velocity stays 0. The old script tested the ungrounded case with no collision at all, and a front-wheel-only contact is the sharper case. Then the rear wheel touches ground and I hold Jump. Velocity goes up and stays the same after 0.4 s. It is also unchanged after the rear wheel separates and 1.5 s pass with the button still held, so a held press hops once. I rely on the harness applying no other vertical change over that time. The assertions fix that as observed behaviour, and I will confirm it when I run the test. The sparks rate and the engine RPM checks stay at the end.

For checkpoints, the equal-split test only showed that a slower run is not saved. I will add a fast run that skips checkpoint 1 and goes through 2b to the finish. Since 2b is not in the current best run, that trigger should print "No delta to calculate.". The saved best must then be the new run in full. Its rows must be 1 and 2 only, with no row 0 kept from the old run, and the finish split must be under one second. This pins "saved whole" and rules out a merge with the older splits. The slower full ride after it must still not replace that best.

For crashes, I will fold the second-hit and after-finish test into the main crash test. I will trigger Rock twice and keep Death Count at 1. The old ragdoll checks looked only at the text after each trigger. I will replace them with a single "Ragdoll enabled" match across the whole output, since the first Rock hit is the only one. The second Rock hit lands while already crashed, and Spikes are NoRagdoll. The script then restarts the level, rides to the finish and hits Spikes. The fourth show must keep the Game Over screen and show no Crash Screen. The saved deaths stay "2".

The other test files change along with this one. Their headers, imports and test names follow the removals. The time-away refill moves to a menu loop over 2 to 5 and 7 to 7, and the store-analytics ordering is adjusted to match. In this file I am only moving coverage and keeping each assertion as strong as it was.